A child stored before its endpoint, type, subtype or scale is known is kept under a key holding -1. When the full key is later read from the existing device and the child is set again, a second entry appears instead of the first being updated. Setting a child should replace the one the getter returns, and an incomplete entry should take on the full key.

The Child property's getter returns the first child whose key matches, with -1 as a wildcard, but the setter looks only for an exact match using SequenceEqual. A child saved under a key with -1 in it is therefore never found when a complete key arrives. The setter adds a duplicate, and the getter keeps returning the stale partial entry. Setting Nothing already uses Matches and removes every match, so that path is fine as it is. I make the non-Nothing setter agree with the getter instead of asking callers to remove and re-add entries.

When the wanted key has no -1, I search with the arguments to Matches swapped, so the stored key's -1 entries act as wildcards. That argument order needs a check against Matches. The matched entry then takes the full key, so it becomes exact and later full-key lookups hit it. When the wanted key is partial, I use the getter's own order, so set replaces whatever get returns. If several entries match, the first wins. A test should store a child under a -1 key, set it with a full key, and expect one child carrying the full key. It should also check that a partial-key set replaces the getter's result without adding a new entry.